Moving a state record into a location beneath itself goes wrong. The destination cannot take the record, yet the move still deletes the source and reports success, so the data is lost. The move should fail, return false and leave the source record in place.

In the state store's move logic, the code fetches the source record writable and calls record.AddRecord(record2), ignoring its result. It then calls record2.Delete() and disposes it. When the add fails, the source is still deleted and the caller is told the move succeeded. One case where the add probably fails is moving a record into a path inside itself, such as "TestStore\{guid}" for a record named by that GUID. I'll check the value AddRecord returns. If it is false, I dispose record2 and return false without deleting it. Returning early is better than trying to detect self-nesting ahead of time, because it covers any reason the add can fail, not just that one.

In the test, I create a GUID-named record holding a value. I assert that moving it under itself returns false and that HasRecord still finds it. The existing move of "Record" should keep passing after this.